The missing-configurable-frame warning (403) often points at the wrong place. When a node sends or receives a frame that is not listed among its configurable frames, the warning lands on the line of some other configurable frame that happened to be matched, not on the Configurable_frames section. This sends users to an unrelated entry. The warning should always point at the section line.

In the check, the forward loop over configurable frames moves a shared `line` variable to the property that names each frame. The last match wins, and the value carries over. The reverse loop, which reports frames of the node that are missing from the list, then calls SubmitError with that same `line`. So a missing-frame report inherits whatever line was found last, and only falls back to the section line when nothing matched. I'll pass `cfgFramesEntry.Line` directly in the reverse loop. Resetting `line` before the loop would also work, but it is easier to miss later; naming the section line at the call site states the intent. The forward loop's carry-over stays as it is, and I'll update its comment so it no longer claims to feed the missing-frame loop. I'll also note the section-line rule at the reverse check.

The existing 403 test hid the bug. It removed every configurable frame, so nothing matched and `line` was still the section line. The test should drop only CEM_Frm and keep CEM_Dim and the others. Then matches do happen, and the expected line 68 pins the report to the section line.